Unit stats computed on the client miss several bonuses. Enchanting a hero changes nothing in its computed stats. Owning a full set of chain heroes gives no bonus, even though the unit profile shows the chain as active. The extra level value passed to the passive-skill routine (the rarity, where the item tooltip supplies it) is ignored. So tooltips and previews disagree with what players expect and with what the profile screen shows. Enchant levels and active chains should add their effects, and passives should be evaluated at their skill level raised by that value.

Today ApplyPassive takes an nValue parameter but never uses it. It computes nSkillLv from info.GetSkillLevel(i) alone and passes that to ApplyContEffect for each of the skill's SkillTbl.CONT_EFFECT_CNT effects. ApplyMedal, ApplyEnchant, ApplyTranscendence and ApplyChain all have empty bodies. The comment above them says no table holds a bonus for the medal level, the enchant, the transcendence or the chain. That is wrong for two of the four. The unit table has strEnchantMaterial, which points to an ItemData row with effects, and strChainCode, which lists ChainData rows that each carry an EffData. The medal grade (GradeData, the exp and icon of each level) and the transcendence (which only raises the cap in CUnitInfo.GetMaxLevel) really have no effect rows, so those two stay empty. I'll correct the comment to say exactly that.

For passives, the fix is to add nValue to the skill level. Callers that pass 0 see no change. The tooltip caller passes the rarity, so I'll say that in the doc comment.

For enchant, the level is info.data.byEnchant + nValue. I'll look up the material with ItemTbl.GetData on info.tbl.strEnchantMaterial. If info.tbl is null, the material is missing, or the level is 0 or below, I return early. Otherwise I apply each effect in material.aEffect once, with fAddValue and fMultiValue scaled by the enchant level. I could call ApplyContEffect in a loop nEnchant times instead, but scaling is one call per effect and gives the same sum for additive values. I scale a local copy of the CONT_EFFECT, which is only safe if it is a struct. If it's a class, the scaling would mutate the table row and compound on every call. I need to check that type before relying on this. I pass 0 as the level to ApplyContEffect, because the material effects aren't level-scaled skills. That assumption is worth checking against ApplyContEffect's use of the level argument.

For chains, I walk info.tbl.strChainCode and fetch each chain with ChainTbl.GetData, skipping null results. A chain counts as active only if User.CheckChainUnit passes for every hero code that is non-empty and not "-1". That matches how the profile decides the chain is lit, so the stats and the UI agree. Active chains apply EffData at level 0. This makes ApplyChain depend on the user's roster, so a unit's stats can change when the user acquires a hero. That is the intended behaviour, but it's worth noting for any caching.

A test should check three things. Enchant level 0 adds nothing, and level n gives n times the material's add and multiply values. Calling enchant twice must not change the table data. A chain with one missing hero adds nothing, while one with every hero owned (ignoring "-1" and empty slots) adds its EffData exactly once. Finally, ApplyPassive with nValue 0 must reproduce the old numbers, and with nValue 1 must use the next skill level.